Transferring items from one tab to another clears the whole ComandaTemp table, wiping the loaded items of every point-of-sale terminal. Other cashiers lose what they have on screen. The transfer should clear only the current terminal's temporary items.

In frmComandaTransferencia, after frmComanda.BaixarComanda moves the items, the code resets glComandaDesconto, empties ComandaTemp and calls frmComanda.AtualizaGrid. The delete has no filter. ComandaTemp is now keyed per terminal by a PDVTerminal column: AtualizaTemp deletes and inserts rows WHERE PDVTerminal is the current terminal, and AtualizaGrid and the item-notes form read only that terminal's rows. So the bare delete is the one place where one terminal's transfer drops another terminal's loaded tabs.

The fix is to limit the delete to PDVTerminal = glTblPDVTerminal("Codigo"). This is the same form AtualizaTemp uses, and it keeps the existing ExecuteService call and its arguments. I could instead call AtualizaTemp to reload, but that needs a tab number, and here the intent is to empty the list, not reload it. A test should load tabs on two terminals, transfer on one, and check that the other terminal's ComandaTemp rows remain while the first terminal's rows are gone. Other unfiltered deletes of ComandaTemp probably exist elsewhere and still need a look.